The settings page only works on Windows. On Linux it never finds ffmpeg or vgmstream-cli, even when they are installed, because it looks only for ".exe" names. A path the user picks with Browse is also ignored the next time the page loads, because detection runs again from scratch. Game detection never looks in the home folder, which is where native and Wine installs usually sit. The "Auto-detected … PCK files" count can also disagree with the PCK files actually found. The page should respect the user's saved choices, find the tools and games on every platform, and report an accurate total.

Today the ffmpeg check looks in the app's externals folder for ffmpeg.exe, then walks the PATH directories looking for "ffmpeg.exe". The vgmstream check tries three app-local spots: the vgmstream subfolder, the base directory and the working directory. It always uses the name "vgmstream-cli.exe". On Linux or macOS the binaries have no extension, so both checks fail even when the tools are there. Neither check reads the user's saved settings. So a path chosen with Browse, and saved, is replaced on the next load by whatever detection finds, or by a "not found" status.

My fix is to start each detector by reading the saved path from AppSettingsService.Current (FfmpegPath and VgmstreamPath). If File.Exists is true for it, I take it, show the green dot, set the status text to "Selected" and the path label, and return early. An explicit user choice should outrank any guess. A saved value that is null, empty or stale just fails File.Exists and falls through to normal detection, so no extra guard is needed.

For the binary names I pick the name per platform with OperatingSystem.IsWindows(). I do this in the PATH loop for ffmpeg and once, as a local exeName, for the three vgmstream search paths. I could have tried both names on every platform, but a bare "ffmpeg" on Windows is not something we want to run, so a platform switch is clearer. I am leaving the bundled externals/ffmpeg.exe lookup as it is for now. On non-Windows it simply will not match, and the saved path or PATH covers that case. It probably deserves its own look later.

Game detection currently adds C:\, D:\ and the Program Files folders. On non-Windows I add the user profile folder as well, because native or Wine-prefix installs live there. This matches the roots the Wwise install discovery uses. Scanning the home folder may be slower, but the search is already a directory scan, and the cost only applies off Windows.

The summary label sums ModuleCount across the detected games. The text says "PCK files", though, and each game already carries its PckFiles list. Summing PckFiles.Count makes the number match what it claims to count, even when the module count and the list drift apart.

Tests should cover these cases. A saved ffmpeg or vgmstream path that exists shows as "Selected" with that path, even when a bundled copy is also present. A saved path that does not exist falls back to detection. On Linux, an executable named "ffmpeg" in a PATH directory is found. The games summary total equals the sum of the PckFiles counts. These tests change process-wide settings, so they need to restore them afterwards and should not run in parallel with other settings tests.